On the media remote, a scroll that starts after a pause of several seconds is still treated as part of the previous scroll. Its scrolling time keeps growing instead of starting again, so fast scrolling kicks in when it should not. The scroll record should treat a pause longer than a fraction of a second as the start of a new scroll. Separately, two menu positions recorded at the same instant should give a plain zero acceleration, not infinity or NaN.

The scroll record's DefaultTimeOut is built with the four-argument TimeSpan constructor (days, hours, minutes, seconds). So the 800 becomes 800 seconds, and the doc comment even says so. The pause that ends a scroll is probably meant to be 800 milliseconds, which needs the five-argument constructor with 800 in the milliseconds slot. m_timeOut and m_scrollingStartTime probably take this default and use it to decide when a scroll restarts. I still need to check that no caller sets its own timeout and so bypasses this default. I'll rewrite the doc comment so it says 800 milliseconds and the fifth argument.

The acceleration code has a second problem. In both branches that compute scrollingAcceleration, it divides by the gap between the last two records, converted to seconds. When those records share a timestamp, which fast input can produce, the result is infinity or NaN, and that would flow into whatever reads the acceleration. I'll make both branches return 0 when the period is not positive. That also covers a negative interval, which should not happen but costs nothing to guard. Clamping or using some minimum period would invent a speed the data doesn't support, so returning 0 is the better choice. The comment about the zero interval changes to match.

A test should add two menu positions five seconds apart to a MenuPositionTimeRecord and assert that ScrollingTime is TimeSpan.Zero, because that gap is well past 800 ms. A same-timestamp case that checks the acceleration is finite would also be worth adding.